When the statistics page fails to load its data, nothing tells the user. The headline figures stay at their "0" defaults and the error disappears unseen. A failed load should be reported to the user as a toast, so an empty page is never mistaken for real results.

Right now the StatisticsViewModel constructor calls LoadAsync() as fire-and-forget and discards the returned task. The comment already admits that an exception thrown inside LoadAsync is not observed. So when a repository call throws, the page keeps showing zeros, and the user reads that as an empty collection. The same pattern shows up in the dashboard, collection and postcard-type edit view models, so I want one shared helper on ViewModelBase rather than a try/catch in each LoadAsync. The helper awaits the task and sends any failure to NotificationService as a "CommonLoadFailed" toast.

This view model doesn't receive NotificationService as a constructor argument, but it does hold the service provider. I'll resolve the service with GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. The constructor still returns before any data arrives, so the zero defaults remain while loading. A test should make LoadAsync throw and check that a toast carrying the error message appears.